In the timesheet submission code, the local variable that holds the value from AttachmentHelper.AttachmentKey(timesheet) is named FolderId. That name suggests a server folder ID, but the value is the key for the offline attachment store, and it always carries the "Attachment_" prefix. Anyone reading the upload logic is misled about what the value is and why the check on it hardly ever fails. The variable should be renamed to match what it holds, with no change in behaviour. The comments that mention it should also be corrected.

At present the submit loop sets a local FolderId to AttachmentHelper.AttachmentKey(timesheet). It then uses that value in three places: to guard the upload block together with timesheetId, to call _timesheetService.GetOfflineAttachments, and to call RemoveOfflineAttachments after SubmitAttachment succeeds. The comments around it say that this name must match the folder used when attachments were saved offline, and that it always carries the "Attachment_" prefix. So it is a lookup key, not an identifier coming from the server. Calling it FolderId, in PascalCase like a property, hides that, and it makes the IsNullOrEmpty check look more meaningful than it is.

I am renaming it to attachmentKey. That matches the helper that produces it and the local naming style of timesheetId. I'm keeping this a pure rename: the value, the guard condition, the fetch order (offline first, online only when no offline attachments exist) and the removal call all stay as they are. It is tempting to drop the redundant null check on the key, since the comment already calls timesheetId the real gate, but that would change the code's shape in a change meant only to clarify. The comment that names the variable must be updated so it refers to attachmentKey.

Because it is a local, nothing outside this method refers to it. I will still search the file for any remaining mention of FolderId in comments or log text. No behaviour changes, so existing submission tests should pass unchanged. A useful check would confirm that offline attachments saved under AttachmentKey(timesheet) are still found, uploaded and then removed.